Response callbacks across the client decide whether a server command succeeded by comparing ErrorCode against a bare -1. That magic number is hard to read, easy to get wrong, and scattered through many files, for unit repair, repair-all, destroy, upgrade, hangar moves, crystal set/combine/mine and mining purchase. Success checks should name the "no error" code explicitly, so the meaning is obvious and stays consistent everywhere.

Right now RepairCallback, RepairAllCallback and the unit destroy callback in UnitContext each test cmd.ErrorCode == -1 before showing the green success message. The same literal shows up in WinHangar, WinLevelupUnit, WinCrystalInventory, UnitGarage, WinCrystalFusion and CrystalMining. Nothing there says -1 means success. If someone later writes != 0 or compares against another value, the check breaks without any warning. I'll switch every one of these to the named value from the ErrorCode enum, (int)ErrorCode.NoError. The cast is needed because the response field is an int, and I'll keep the field that way rather than retype it across every response class.

Behaviour must not change. I still need to confirm that ErrorCode.NoError really equals -1. If it doesn't, every success path flips into the error branch. This is a global sweep, so I'll search for remaining "ErrorCode == -1" and "!= -1" uses in files beyond these and convert them too. A test should pin down that a response carrying the NoError value takes the success branch and shows the success message, and that any other code takes the failure branch, for at least the repair and destroy callbacks.